Code that works with focus targets cannot use CKFloatingEntry. It cannot focus the entry through the common focus interface, and it cannot learn when the entry gains focus. Forms that mix floating entries with other focusable controls, such as the expiry date picker, cannot move focus through them or track it consistently. The floating entry should take part in that focus handling like the other controls do.

CKFloatingEntry is a ContentView that wraps a CKEntry exposed as InputField. Focus lives entirely on that inner entry. Its Focused handler only calls UpdateFocusColor(true), and Completed jumps to Next?.InputField. Outside code that handles focus targets generically has no way to focus the wrapper or hear about focus, because the ContentView itself never receives it. I'll make the class implement IFocusableTarget. InvokeFocus forwards to InputField.Focus(), and a new OnFocus event is raised from inside the existing Focused handler, after the colour update. I forward the inner event rather than hooking the ContentView's own focus, because the inner entry is what actually gets focus. The args passed on are the inner FocusEventArgs, with this as the sender.

The interface's exact members still need a look so the signatures match. The same goes for the other targets, probably the date picker, and whatever code walks the targets. Unfocused stays as it is. A test should check that InvokeFocus focuses InputField, that OnFocus fires once with the wrapper as sender, and that the focus colour still changes.